Several views in this file, the next-challenge overlay, the round summary, the name entry and the high-score table, hold locals and fields whose names mislead. A field named `se` holds the upcoming scenario and is filled from a constructor parameter called `score`. The parent view is held in a variable called `rmChildren`. A percentage is named like a count. A column width is called `ImageSize`. The header row is `TableRowX`. Anyone reading or changing these screens has to work out what each name really means. The names should say what the values are, and nothing users see should change.

Right now `NextChallengeView` keeps the upcoming challenge in a private `ScenarioEnum?` field named `se`. The constructor that sets it takes a parameter named `score`, even though it is a scenario. Anyone building this overlay from outside reads that signature and expects a number. Inside, the switch that picks the hint image, title and description branches on `se`, which gives no hint of what it holds. I want to call the field `_scenario` and the parameter `scenario`, matching the underscore style already used for `_afterOK` and `_afterHighScoreViewClosed`. Then update the switch and every `GetDescription()` call that reads the field.

Every OK handler in the file uses the same three steps: cast `this.Parent` to `ViewGroup`, null-check it, and remove this view from it. The variable in all of them is called `rmChildren`, but it holds the parent, not children. I'll rename it to `parent` in each handler so they stay alike. The null check stays exactly as it is. A view with no parent still skips the removal and still hides the white cover, and the `_afterOK` or high-score callback still runs after that.

In the summary view, `perfectGuessCount` holds the result of count divided by rounds, times 100 and rounded. That is a percentage, and the name clashes with `main.MainGameObj.PerfectGuessCount`, which sits next to it in the same output string. `perfectGuessPercent` removes that confusion. While I'm in these two expressions I'll drop the `(decimal)` cast on `gameNum`. The numerator is already cast to decimal, so `gameNum`, probably an integer type, is promoted implicitly, and the division and `Math.Round` give the same values. The `gameNum <= 0` guard that returns 0 doesn't change, so zero rounds still avoids dividing by zero.

In the high-score table, `ImageSize` is 10% of `main.ScreenWidth`. It is only used as the width of the rank column, in both the header cell and each rank cell, so `rankColumnWidth` is the honest name. `TableRowX` is the header row holding the "No", "Name" and "Score" labels, added once before the loop, so I'll call it `headerRow`. In the name-entry handler, the `systemService` local exists only to be cast to `InputMethodManager` on the next line. Folding the cast into one statement loses nothing, and the keyboard is still hidden only when `main.CurrentFocus` is non-null.

The same cleanup makes sense in nearby files so the naming stays consistent. The event-args constructors take a parameter called `propertyField`; it should be `changedProperty` in one and `millisRemained` in the timer one. The timer handler has a typo, `currectSecond`, and `lastTickDuration` actually holds the delay until the next tick. The winner screen's local `winnerName` looks too much like the `WinnerName` property. None of these renames should change logic. I still need to check whether anything else in the project uses the `NextChallengeView` constructor with named arguments. A caller passing `score:` would stop compiling once the parameter is renamed.

Since behaviour must stay identical, tests should pin what the user sees. A summary with score 2500 over 4 rounds should show "Avg Score : 625.0". With 3 perfect guesses over 4 rounds it should show "Perfect Guess % : 75%". With zero rounds the average should show as 0.0 and the percentage as 0%. For the challenge overlay, `ReducedTime` should still format the computed game time into its description. A null scenario should match no case and keep the layout's default title and description. Pressing OK on any view with and without a parent should remove the view when there is one, hide the cover, and invoke the callback.